Several methods called from the main window take boolean parameters whose names no longer say what the flag does. The incoming-order rail reveal, the launch window used on logout, and the language setter are examples. Anyone reading a call site gets the wrong idea of what passing true or false means. The wanted outcome is that the parameters are renamed to say what they control, and every call site is updated to match. Behaviour stays exactly as it is today.

Today the main window calls `_tablesView.RevealIncomingRail(fullscreen: ...)` in three places. It passes true at startup when `Incoming.Count > 0` and on an `AppNoticeKind.Incoming` notice. It passes false from `OnIncomingQueueChanged`. The flag is really about whether the rail is pushed open regardless of its current state, not about a fullscreen mode. So the parameter is being renamed to `force`. Likewise, logout builds `LaunchWindow(null, isLocked: false, billerLogin: true)`. `isLocked` actually decides whether a PIN is asked, and `billerLogin` just marks the biller path. These become `askPin` and `biller`. `Loc.Current.SetLang(code, save: true)` becomes `persist: true`, which says the language choice is stored.

I'm renaming the declarations rather than adding overloads or wrapper methods. Overloads would leave the misleading names in place and split callers between two spellings. Because these calls use named arguments, every caller has to switch in the same step or the build breaks. That is useful here, because the compiler lists every site I still need to update. Related callers in other views move along with the rename. PayDialog calls `ShowBilling` with `orderEdit:` and builds `BillingView(table)` without the extra flags. Each of those still needs a check that the defaults and meaning really are unchanged. The main check is that the project compiles and that the true/false values at each call site stay the same. A quick manual pass should confirm that the rail still opens on startup and on incoming notices, that logout still returns to the biller launch screen without a PIN, and that the language choice still persists.